A button's caption drifts every time the button is re-enabled or greyed out. Each time, the caption's offset is added on top of wherever the caption already sits, so a button toggled a few times ends up with its text far from where its template puts it. The Choose button on the profile screen shows this clearly. Whatever the enabled state and however often it changes, the caption should always sit at its original position plus the template offset.

AssignButton sets the caption's localPosition to its current localPosition plus textData.offSet. SetEnabled rebuilds the whole button through AssignButton, so each enable or disable adds the offset once more and the caption walks away. The existing comments even call this out. The fix is to keep a base position that the offset is always applied to. I'll add a nullable Vector3, captionPos, to the button. On the first AssignButton call it records the caption's localPosition, and every later call sets the position to that stored value plus the offset. The result becomes idempotent and leaves SetEnabled untouched. Another option would be to subtract the previous offset before adding the new one, but that means tracking the last offset and still breaks if the template changes in between. I prefer a nullable over a bool flag because it keeps the "not yet captured" state in one field.

One edge case: anything that moves the caption after that first capture will be overwritten on the next rebuild. That is probably fine, but I should still check for callers that set the caption position directly. I'll also drop the outdated comments on AssignButton and SetEnabled. For the test, I'll give the Choose template an offset of (0, 0.5) and go through a profile flow that greys Choose out and back several times. Then I'll assert that the caption's localPosition is exactly (0, 0.5, 0).